When a saved qualifying rank is not in the rank table, the game quietly drops the player to the lowest rank. This hides broken saves or table gaps and costs players their real rank. A mismatch should fail loudly at load.

Today the init code looks up `msg.bigLv` in `GameDataController.dicQualifyingBigLevel` with `TryGetValue` and asks the big level for `GetSamllLv(msg.smallLv)`. If either step produces nothing, it falls back to `levels[0]` (when `levels` is not empty). That fallback is the problem. A corrupted save, or a table row someone deleted, looks like a normal run with a demoted player, so no one finds the bad data. Logging a warning and keeping the fallback would still hide it in play.

I want to index the dictionary directly instead, so a missing big level throws `KeyNotFoundException` at init. This matches the way I'm dropping the silent fallbacks in the identity sprite lookup and `LanguageController.GetText`.

One edge case stays open. If the big level exists but `GetSamllLv` returns null for an unknown small level, `curLv` still ends up null without an error. I need to check what `GetSamllLv` does in that case.

A test should pin down two things:
- A save with an unknown `bigLv` throws during init.
- A valid save yields exactly the stored level.